The quotation/report PDF breaks or shows wrong numbers in two places. When a sale's total is zero, the per-component percentage divides by zero. Separately, one breakdown row records the preview amount where the CLP value belongs. Both should produce correct, non-failing output.

In the component detail loop, cmpPct is computed as Math.Round(cmp.Value / totalVenta * 100m, 1). For decimal that throws DivideByZeroException when totalVenta is zero, which can happen for an empty or zero-priced project, and the whole document fails to render. I guard it the same way the nearby code already guards arc.cantidad: use the division only when totalVenta > decimal.Zero, otherwise decimal.Zero. Showing 0% is more useful than aborting, and negative totals probably don't occur, so a strict greater-than check is fine.

The second issue is in the row being built from arc. The value preview is passed twice, but the fourth slot should take previewClp, a value that sits in scope. That slot is probably the CLP total, so right now it likely shows the wrong figure whenever preview isn't already in CLP. I still need to check what that constructor parameter means. Tests should cover a zero totalVenta rendering 0 without throwing, and a row whose CLP field equals previewClp.